In the audio manager, the local AudioSource variable in LoadSound and Play is called `pts`. The name is unclear and says nothing about what it holds, so every line that sets the clip, volume, loop or play state is harder to read than it should be. I want it renamed to something that plainly means the audio source. Behaviour must not change at all: the same loading, instantiation, playing and timed destruction. This is a readability fix only.

In LoadSound, `pts` starts as null. It is assigned only when the AudioClip is found, with AddComponent<AudioSource> on a new "Audio:"+name GameObject and the clip set, and then it is returned. In Play, `pts` is set from LoadSound for names that are not in m_dicAudioPool, or from Instantiate of the pooled template otherwise. It is then checked for truthiness, gets position, optional parent, volume and loop, and is played. When not looping, its GameObject is destroyed after clip.length. The name `pts` is unclear, and that is the whole problem: it hides that this is the AudioSource the methods build or clone.

I am renaming it to `source` in both methods. A longer name like `audioSource` would also work, but `source` reads cleanly next to the existing `sound` GameObject and `audioClip`. These are method-local variables, so nothing outside the two methods refers to them. No signatures, fields or return types change, and no other file needs editing. I have to catch every use, including the one inside the Destroy call's clip.length argument, or the code won't compile. I will leave the Chinese comments and the trailing whitespace as they are, to keep the change minimal. The rest of Play, including the looping branch, probably does not touch the variable, but I'll check that it compiles.

Since behaviour is unchanged, existing tests, if any, should still pass. A sanity test should pin down the current behaviour. LoadSound returns null for a missing name, and Play on a pooled name yields a playing clone that is destroyed after the clip length when loop is false.